When a device status from the socket or a line of the user-centre message file is parsed and written back, any field the message classes do not declare is dropped. Examples are a device's name, a message title, or an attribute's value. Written-back messages should keep every field they arrived with, so the page and the file lose nothing.

Today JSON.ConvertFromJson and ConvertToJson hand these classes straight to a plain JavaScriptSerializer. It maps only the declared properties. A key such as "name" on the device, "time" at the top level, "value" on an attribute or "title" in a message line is silently discarded on read. It is therefore missing when GetDivceInfo merges attributes or when ChangeTxtFile rewrites a line as read. I could add properties for each of these keys, but that only covers the ones I know about and breaks again when the socket or file grows another field. So I'll give DeviceStatusInfo, Device, Body, Attributes and UserCenterMsgInfo a common base that holds a dictionary of the raw fields. A converter registered on the serializer will fill the properties from that dictionary, keep the dictionary, and on write start from it and overlay the current property values.

That way an edited property, like read going from 0 to 1, wins over the stale raw value. Nested objects keep their own extras because each class goes through the converter. The converter's supported types must list every class that gets the base. Tests should round-trip unknown keys at each nesting level and inside the user message list. They should also check that modified properties still come out with their new values.